The protobuf deserializers in the vim namespace, such as SPermission.DeserializeLength and the SViewPort readers, use opaque local names like num1, num2 and num3. That makes the length-limit and key-byte handling hard to read and review. Please give these locals meaningful names so the parsing loops are self-explanatory. Behaviour, exceptions and wire compatibility must stay exactly the same.

In SPermission.DeserializeLength, num1 holds stream.Position plus length. That is the end offset the loop must not pass. num2 holds the byte from ReadByte, which is then used as the switch key and handed to ProtocolParser.ReadKey for unknown fields. The SViewPort deserializers follow the same pattern. There the extra num1 is the length read with ReadUInt32, and num2 or num3 is the key byte. Nothing is wrong functionally. The names just hide the intent. The ViewPort code already has a comment about a nested read overrunning the limit, and it reads awkwardly next to a variable called num2. I'll call the end offset limit, the prefix length, and the read byte keyByte, and use those names the same way in every reader so they read alike.

This is a rename only. Each comparison stays as it is: position >= limit and then != limit in SPermission, and the < limit loop with the == limit check in ViewPort. The (byte) casts, the -1 EOF check and every exception message stay the same. I also need to check that a new name doesn't clash with an existing identifier, such as the length parameter in the ViewPort overload. The existing round-trip tests should pass unchanged. A useful test to pin down is that reading past the limit still throws "Read past max limit".